The new wall-repair test logs in as a second account. Those logins leave the client's clock running ahead of the server's, so any test that runs after it and waits on timed jobs misbehaves. The wall test needs to run after every other test collection, while the start tests still come first.

The assembly already turns off test parallelization and uses a custom collection orderer, StartFirst. Its OrderTestCollections puts collections whose display name ends in " StartTests" at key 0 and everything else at key 1. The game keeps its state in statics that all the tests share. The wall test switches accounts through the settings screens, and on the client side time advances by frame time, which runs faster than the server's. After those logins, the client's clock is probably ahead of the server, and later tests that wait on timed jobs would be judged against the wrong time.

I could try to put the clock back after the test, but I don't know of any way to do that. Ordering is the simpler fix, so I'll give " WallRepairTests" key 2. OrderBy is a stable sort, so collections that tie on a key keep their order. The file-header comment should explain why the wall test goes last.

A check worth running is that the timed-job tests pass when the wall test is in the same run.